The weapon purchase handlers W2 through W16 are hard to read because of their local names. The storescript fetched from Script_Manager is called `destroyscript`, though nothing is destroyed; it is only used to call Saved(). Each item's cost sits in `amountTominesBalanceToDeduct1`, which is long and misspelled. Please rename these locals so they describe what they hold: the store component and the item's price. Purchase behaviour, prices, the balance check, the balance label and saving must all stay exactly the same.

Each handler from W2 to W16 follows the same pattern. It fetches the storescript component from Script_Manager into a local and checks that the matching soldN object is not active in the hierarchy. It then stores a fixed cost in a local int and compares Available_Balance.AvailableBalace_INT against it with >=. On success it subtracts the cost, rebuilds AvailableBalace_txt from the integer with a leading space, logs the purchase and updates the visible objects. Finally it calls Saved() on the fetched component, and in many of the handlers also calls SavedProduct().

The only problem here is naming. `destroyscript` suggests the component tears something down, but the handlers use it only to save. `amountTominesBalanceToDeduct1` is long, misspelled, and carries a stray "1" even though each method has only one such value. It also appears three times per method, in the declaration, the comparison and the subtraction, so it makes every handler harder to scan. I'll use `store_script` for the component and `price` for the cost. Both locals are declared inside each method, so renaming one handler cannot affect another.

The fifteen handlers are nearly identical, and they invite a single helper that takes the price, the sold flag and the item object. I'm not doing that now. The public method names W2 to W16 are probably wired to UI buttons, so they have to stay. Folding the bodies together would also mean checking the small differences between them, such as where SavedProduct() is called and which objects are toggled, and that is a behavioural refactor. A rename keeps the change mechanical and easy to review. The existing comments in W2 about the equal-balance case, the label format and which component Saved() runs on describe what the code does. I'll leave them as they are and not change which component receives the save.

One edge case needs checking. If Product_Script or a base class already has a field or property called `price`, the new local would shadow it inside these methods. That still compiles, but it would confuse readers, so I'll search the class before settling on the name. I also need to make sure every use in each method is renamed. W14 puts Saved() and SavedProduct() on adjacent lines with odd indentation, and a missed reference there would be a compile error rather than a silent bug.

Nothing outside these methods should need to change, because both names are method locals. Other scripts that refer to Product_Script go through its public members. If anything in the project looks up these locals by name, that is worth a quick search, though probably nothing does. The literal cost in each handler stays the same, from 225000 in W2 through 850000 in W16.

A test should confirm that behaviour is unchanged. In W2, a balance of exactly 225000 should succeed and leave 0. Starting from 300000, the label should read " 75000". A balance one coin below a handler's price should leave both the balance and the label untouched. After a successful purchase, Saved() should be called on Script_Manager's storescript. A purchase should also be refused when soldN is already active. Running one such case for a mid-range handler such as W9 would catch a missed rename or an accidentally altered price.